This file has some small readability problems that make the monitoring code harder to maintain. The Do Not Disturb status subscription sets its flag with a bare hex value, and only a comment links it to the DEVSPECIFIC_DONOTDISTURB_CHANGED constant. The line-device-status parsing helper stores its result in a local named as though it were call info. The call-state handler declares a local that it never uses. Some casts and string concatenations carry parentheses that serve no purpose. I want these tidied so the code says what it means, with no change in behaviour or output.

This is a cleanup in which behaviour must not change, so I'm checking each spot for both readability and equivalence. Right now the diagnostic block that builds a CCiscoLineDevSpecificSetStatusMsgs sets DevSpecificStatusMsgsFlag to the literal 0x00000020. A comment explains that 0x20 matches DEVSPECIFIC_DONOTDISTURB_CHANGED. When a comment has to translate a number into a name, the code should use the name. I'll assign the constant directly and cut the comment back to describing what the block prints: the marshalled request, its size, and the field offset. First I need to confirm that the constant is defined, that its value is really 0x20, and that its type can be assigned to the flag field without a cast. If so, the bytes written by ByteArrayToString(GetSetStatusMsgsBytes(msg)) stay the same.

The helper that reads a Cisco_LineDevStatus_Ext out of a pinned byte array calls its result lineCallInfo. That looks like leftover naming from a call-info parser, and it misleads anyone reading the code. I'll rename the local so the name matches the structure it holds. The resize, pin, PtrToStructure and Free sequence stays exactly as it is. The local is only in scope inside that method, so nothing else needs to change.

In OnCallStateChanged there is a local, call, taken from e.Call. The method never reads it, because both String.Format calls pass e.Call directly. I'll remove the local rather than switch the formatting over to use it. Deleting it is the smaller edit, and it leaves the expressions that produce the output untouched.

There are two places that compute orig_id, and both cast call.Tag with the form ((Int32)(call.Tag)). Int32 and int are the same type, so writing (int)call.Tag unboxes in exactly the same way. If Tag ever holds something other than a boxed int, both forms throw the same cast exception, and I'm not changing that here. The null check that falls back to call.Id stays the same. The normalized key format is untouched: the year, a zero-padded month and day, then the id, such as "2024030542". I'm not touching the existing note that the date is taken when the line is written rather than when the call began, because it isn't part of this tidy-up.

WriteToFile and WriteToFileLog both wrap pfx in parentheses before calling ToString. The parentheses do nothing, so I'll drop them. The concatenated output, a prefix, a comma, then the message, comes out character for character the same.

No other file needs editing, assuming the constant already exists where this code can reach it. I still need to check that. For verification, a test or a manual run should confirm three things. The diagnostic block prints the same hex string, size and offset as before. A call that has a Tag and a call without one still produce the same normalized ID strings. Log lines from both write helpers keep the same text.